The in-game market self-test throws partway through the crypto-case crack step when no sealed crypto case is in the warehouse. That happens when an earlier event removes it or when none was seeded. The exception aborts the coroutine, so its final block never restores hub state and run currency, and the session is left altered. The crack checks should simply report failure in that situation, and the run should still finish its cleanup.

Right now the test sets run currency to 100, then calls First on the warehouse to find an item with IsSealedCryptoCase. It sends event 5 with that case's Id, checks that currency dropped to 70 and that ActiveHackItemId matches, waits, and then reads IsSellLocked and CryptoAmountLabel on the same case. If no sealed case exists, First throws. Event 4 just before this probably drops the case, or seeding may not have produced one. Inside the coroutine that exception skips the last block, which puts hub state and currency back. So a missing case corrupts the session instead of showing up as one failed check.

I'll switch to FirstOrDefault and only send the crack event when a case was found. Both hackStarted and cryptoCaseCracked then short-circuit on cryptoCase being null, so they come out false rather than throwing. Wrapping the whole step in try/catch would hide other faults and goes against how the rest of the test reports booleans, so I prefer the explicit null guard. The mintedCrypto ticker check doesn't touch the case and needs no change. A test should run with no sealed case present and confirm three things: both flags are false, nothing throws, and currency and hub state are restored afterwards.